Choosing "Continue Game" on a save whose puzzle can't be loaded leaves the game screen stuck: the load keeps failing and nothing is shown. The player should instead see an error message and return to the main menu, and the save should be left untouched.

Right now LoadThreadManager_OnItemComplete calls LoadContent again whenever container.Exception is set, with no limit. A save pointing at a puzzle that does not exist, such as solution 9999, probably fails every time, so the screen retries forever and the player is never told anything. I'll cap the retries with a counter: up to three attempts in total, the first load plus two retries. After that I keep the exception and mark loading as done so the screen stops waiting. I won't throw from the worker callback. Instead, Update sees the stored exception, leaves the session with LeaveSessionWithoutConfirmation, loads the main menu, and adds a NetworkErrorScreen. The IsExiting guard keeps this from running twice. HandleInput and Draw have to return early because there is no puzzle state to use.

The test writes a save with SolutionID 9999 and a blank 25-cell grid, then chooses Continue Game. It checks that the message reads "An unexpected error has occurred.", presses Enter, and waits for MainMenuScreen. It also asserts that the SolutionID is still 9999, so a failed load does not overwrite the save.